The logging classes' InitializeLogging locks on the current source string, which starts out null and is replaced inside the lock. Concurrent callers can end up holding different locks, so initialization is not reliably serialized. Every copy of InitializeLogging should use one stable lock.

Right now InitializeLogging does lock (m_strSource), and the same happens in each copy of this logging class. m_strSource is declared null. In C#, locking on a null reference throws, so a first call before any source is set probably fails outright. Once it is set, the block may assign a new Source string. Any caller that arrives afterwards locks that new instance while an earlier caller still holds the old one, so the two are not mutually exclusive. Locking on a string is also fragile on its own terms, because interned literals can be shared with unrelated code.

The fix is to give each class a private static readonly object that exists only to serve as the lock, and to lock on it in InitializeLogging. Because it is never null and never reassigned, every caller contends on the same instance. A lock on the Type or a public object would expose the lock to outside code, so I avoid both. The comments that describe the old behaviour have to go in the copies that carry them. The property setters that write these fields without the lock still need a look. A test should call InitializeLogging while no source has been set and expect no exception. It should also start concurrent calls with different sources and check that each call's assignments happen as a unit.